The points-to-metres scale of 90 that is used to convert between room coordinates and Box2D is typed in by hand at many call sites: mouse-joint targets, body transforms and joint anchors. Any change to the scale risks leaving some sites behind, and the physics would then drift away from the views. One shared, named scale should be used everywhere.

Here the tank's mouse joint target is built by taking the tank centre, converted into room space, and dividing by a bare 90. The y value is first flipped against the room height. The same literal, sometimes written 90f, appears in the balloon reset, the rope-end holder sync, the rope joint anchors and the Newton's cradle anchors. Nothing ties these copies together. I plan to use one static value on RoomView, PointsPerMetre, because RoomView is already the class that maps rooms to the physics world. Every division becomes a division by that value.

The y flip and the order of the arithmetic stay exactly as they are, so results should not change as long as PointsPerMetre is 90. It has to be a float so that no division falls to integer arithmetic. The comments that give worked examples at 90 can stay. A test should pin the worked example in the comment: room point (180,100) in a 768-high room must still map to (2, 7.42).